When several spools are processed in one run, each spool's pending-action text shows the first error of the whole run so far. It is not necessarily the spool's own error. A spool that processed cleanly can show a message that belongs to an earlier spool, and a failed spool can show the wrong reason. Each spool should show only an error produced while processing that spool, and nothing when it had none.

Today errorMessages is one HashSet<string> shared across the loop over spools. After each spool's transaction, SetPendingActionText receives errorMessages.FirstOrDefault(). That returns the first error collected from any spool processed so far, so once one spool fails, every later spool inherits that text. Because the collection is a set, a later spool whose error has the same text as an earlier one adds nothing. That makes it impossible to tell which entries a given spool contributed. Insertion order in a HashSet is also not guaranteed, so it is a poor basis for "the ones added after this point."

I'll switch the collection to a List<string> so insertion order is kept and duplicates from different spools stay distinct. Before each spool's transaction I'll record the current count. Afterward I'll take the first entry beyond that count, which yields null when the spool added nothing. The other option is a fresh per-spool list merged into the run-wide one, but that means touching every place errors get added inside the transaction. The count snapshot leaves those untouched. Whatever later reads errorMessages for a run summary will now see duplicates, so that consumer still needs a look. A test should run three spools, with the first failing, the second clean and the third failing with the same message. It should check that the second gets null and the third gets its own message.